The active-brands lookup for an equipment category returns the wrong brands. Whichever category is requested first after the cache is empty fills the cache, and every other category then gets that same brand list for up to a day. Each category should get its own correct list of brands while still being cached. Cache-disabling by key name should keep working exactly as it does now.

Today the method builds strKey as "GetAllActiveBrandsByEquipmentTypeID" and uses that one string to check, read and write the cache. The stored procedure is called with objQuoteCategory.EquipmentTypesIDs, which probably comes from the categoryID passed in, but categoryID never becomes part of the key. So the first category's result is saved with a 1440 expiry, and every later call for any category reads that entry instead. The fix is to make the cache key depend on the category. I'll build cacheKey as strKey plus an underscore plus categoryID and use it for IsSet, Get and Set.

I'm keeping strKey itself unchanged and still checking it against the DisableCacheByKey app setting. That setting is matched by a Contains test on the lowercased name, so configuration that names this method keeps turning off caching for every category, with no per-category entries to list. A separate issue stays open: nothing in this class removes these keys when a brand is added, updated or deleted, and with one key per category any future invalidation would have to clear all of them. I'll correct the existing comment to say "these keys" rather than describe the old sharing bug. A test should request two different categories in a row and check that each returns its own brands. A second test should configure DisableCacheByKey with the method name and check that nothing gets cached under the new per-category keys.